The model has separate busy states: one set while dropped files load and one while it writes to the GUI. Validation, drag handling and so on each check only one of them. That lets a handler run while the model is mid-operation. Any busy model should block all of these handlers the same way.

Right now, MonitorControl_DragEnter and MonitorControl_DragDrop return early only when _model.IsLoadingFiles is set. The validation handler elsewhere returns early only on _model.IsUpdatingGui. So a drop can be processed while the model is writing the GUI, and validation can fire while files are loading. The drop path sets the flag before the file loop and clears it after LegendUtmBtnLanguage, UpdateToolbar and OpenLegend. I could add the other flag to each guard, but every new handler would then have to know both flags. I'd rather fold them into one _model.IsLocked and use it in every guard and in the set/clear around the load.

Other places that set or read IsUpdatingGui or IsLoadingFiles need to move over as well. I still have to check whether nested set/clear pairs could clear the lock too early when they share one bool. Tests should cover these cases: a DragDrop while the model is locked changes nothing, validation is skipped while files load, and the lock is false again after the drop completes.